The Conditioner's delayed toy/pet shop opener is named Dog_Tosy_On, a typo that clashes with the GameManager's Dog_Toys_Select and the "toys" naming elsewhere. The typo should be corrected while the shop still opens after the fade, as it does now.

Today, when the player triggers the right object, Conditioner turns on the fade and hides the mission brief and minimap. It then calls Invoke("Dog_Tosy_On", 1.5f). That method checks whether currentLevel is 5 and opens the matching panel. The misspelling makes the method hard to find next to Dog_Toys_Select. This fits the wider cleanup of unclear names such as Gameover becoming CanTimeOut and the single-letter parameters.

Invoke looks the method up by its string name, so the compiler will not catch a mismatch. If I rename the method but not the string, Unity only logs an error at runtime and the shop never opens. Both must change together. I keep the string form the file already uses. Dog_Tosy_On might also be called by name from somewhere else, such as SendMessage, an animation event or a UnityEvent set up in a scene, and that still needs a look. A check should pin down that on level 5, entering the trigger still opens the pet panel after the 1.5-second delay.